Several input dialogs parse the same text twice in a row. They first convert it with System.Convert.ToInt32 and then immediately overwrite that result with int.Parse. The first conversion is dead work and makes it unclear which conversion actually decides the value. Each value should be parsed exactly once, and the current results and range checks should stay as they are.

In this file, both address-checking branches pad textBox1 to four characters and then assign i twice from textBox1.Text.Substring(0,4). The first assignment uses System.Convert.ToInt32 and the second uses int.Parse, and nothing reads i between the two. Convert.ToInt32(string) returns 0 for null where int.Parse throws, but a Substring result is never null. For any other input both calls either throw or return the same number, so the first call only adds cost and confusion. I drop the Convert line and keep int.Parse, because int.Parse is the form that survives everywhere.

The same pattern shows up in the other dialogs. Where a declaration was followed by a reassignment, I fold the two into a single declaration with Parse. There is also a comment that mentions both Convert and Parse throwing, and it needs to say only Parse. A test should pin down that padded inputs still parse the same way, for example "12" giving 12. It should also confirm that the range tables still accept or reject the same boundary values, such as 15 and 16.